After a world reload, a totem altar whose floor has already transformed loses its pentagram layout. An altar that was unloaded mid-FirstReveal stays stuck in that phase forever, and a Dormant NoviceReady altar never resumes ticking. Reloaded altars should come back in a consistent state and keep working as they did before the save.

Today the reload path restarts zone watching for the Watching tier. It restarts the lifecycle tick only when the altar is at least NoviceReady and its phase lies between Primed and RitualActive. So three things break after a load. _geometry is presumably not persisted, which leaves a Transformed-or-later altar with null geometry. FirstReveal depends on a return callback that probably doesn't survive unload, so the altar never leaves that phase. Dormant is outside the tick range, so a Dormant altar has nothing driving it onward.

I'd rather not persist the geometry. Recomputing it with PentagramGeometryComputer.Compute is deterministic: it takes the world seed, a floor centre one block below Pos, and radius 7. I guard on _geometry being null so nothing gets overwritten. For FirstReveal, resetting to Dormant with SetPhase is simpler than trying to resume the reveal. That reset has to run before the tick check, so the newly Dormant altar gets ticked. Tests should cover a reload in each case: geometry restored for a transformed altar, FirstReveal reset to Dormant, and the tick running for Dormant.